Several forms in LanteNix.NewFrm use local variables with unclear, numbered names such as wXUser2, array2, list2, obj2, user3 and item2. Readers of the grid-filling and rule-editing code cannot tell what each value holds without tracing it back. I want these locals renamed to descriptive names that say what they are, such as a user, the parts of a split rule, accepted apply entries or a group. The behaviour, row order and output must stay exactly the same. This is a readability cleanup only.

In this form, two places walk CommonSysPara.dicMulAccount[userName].friendList. Each casts every entry with as to a local called wXUser2, checks listResFris for its UserName, and passes matches to AddGroupToDgv. Rows therefore follow friendList order. In the rule-edit handler, RuleContent is split on '#' into array2. When there are at least three pieces, the first two joined by "..." become the Resp cell's Value and the third becomes its Tag. The names carry no meaning. The numeric suffixes hint at a wXUser or array elsewhere, but none is nearby, so they only mislead. I'll rename them to user and parts.

I'm keeping this a pure rename. I won't fold the loops into a shared helper or change the as cast to a checked cast. Either of those would change behaviour, for example when an entry isn't a WXUser or when the row order shifts, and that needs its own review. The same kind of renaming goes into the sibling forms. There, list2, list3 and list4 become accepted. This is fine because each lives in its own block, but I need to confirm no outer variable of that name shadows them. obj2 and obj3 become item, item2 becomes groupId, and the matched group local becomes group. The comment in that file that says wXUser is null needs updating to the new name.

Since nothing should change at runtime, a test should pin the output down. Grid rows should come out in friendList order, filtered by listResFris. The Resp Value and Tag should come from a rule with three or more '#' parts. Shorter rules should leave Resp untouched. A build confirms no stale references remain.